The arena, the boss lair and the other game modes each wire up their own milestone rewards screen and their own received-rewards window. The copies have drifted apart: they use different state transitions, different prefab names, and they switch on different reward lists. So a fix made in one mode does not reach the others. The arena should use the same milestone controller and screen as every other mode, and its bounty windows should use the same received-rewards window. Rewards would then look and behave the same everywhere. The arena's end-to-end test should follow the shared window.

Right now the arena setup builds its milestone rewards by hand. It declares a state machine on the Pit's game object (Inactive to Count on Activate, Count to ReceivedRewards on DisplayReceivedRewards, Count or ReceivedRewards to Finished, anything to Inactive on Deactivate). It then adds a MilestoneRewardsController, points uiPrefab at a private MilestoneRewardsPrefab, and sets rewardsReceivedPrefab to a window named "ArenaRewardsReceived". It also keeps a private RewardsPrefab helper that the three bounty windows use. The boss lair has its own variant, with a different machine and its own milestone prefabs. The card screens have another RewardsPrefab, and there is a MilestoneRewards helper in the quest screens. MilestoneScreens.Controller already exists and does the same job. That makes four or five definitions of one thing, and they disagree in small ways.

The disagreement that matters most is in the state machine. The arena's machine has no route from Finished to ReceivedRewards, but the shared controller does. The shared controller does not yet let Finished fire from any state. I am widening it to that in the same pass, so it covers every path the controller's code can take. A mode with a narrower hand-written machine can get stuck if the controller sends a trigger its machine does not know. The received-rewards windows also differ: some turn on only ownRewardCollection, others turn on both lists. The fix is to have the arena call MilestoneScreens.Controller(pit.gameObject) and keep only what is really arena-specific: giveRewardsAutomatically set to true and the "arena_milestone" reward category. The bounty windows should go through the one received-rewards builder in QuestScreens, which activates both reward collections. That is the behaviour the arena's private helper had, so the bounties lose nothing.

I could instead keep the arena's helpers and copy the fixed machine into them. But that keeps the duplication that caused the drift, and the next change would drift again. Making the arena's helpers public and having others call them would put a shared screen in a mode-specific file. That is the wrong place, because the host's quest screens are what every mode already reaches for. With the shared versions in use, the private RewardsPrefab and MilestoneRewardsPrefab in this file have no callers, and they go.

There is a visible side effect. The arena's received window will now be instantiated from "MilestoneRewardsReceived" and no longer from "ArenaRewardsReceived". Anything that finds the window by name needs updating. The arena test does this through Shown("ArenaRewardsReceived(Clone)"). The milestone screen prefab also changes from the arena's "MilestoneRewards", whose milestones carried UIDesaturate, to the shared screen. I should check that the shared milestone prefab still has UIDesaturate if the controller or the UI looks it up. The boss lair, the quest screens' header comment and the card screens' RewardsPrefab calls move over in the same pass, so that no other copy remains.

The arena test should pin the user-visible flow. Collecting at the pit shows a window whose clone name is "MilestoneRewardsReceived(Clone)". The player's gems reach 150 at that point. Tapping the dimmer closes it, and the pit UI returns to ChooseOpponent within the timeout. That last step shows the shared state machine carries the arena through ReceivedRewards and out again without getting stuck.